Related-object getters across the business objects each pick a different load rule when fetching a referenced list entry. Examples are ContainerQualifierRelationFresh, Prefer, LoadOriginal, PreferDatabase, CacheAndStore and PreferredOrCached. The same ListProcedure can therefore come back fresh in one place and cached in another. These lookups should all behave the same way and follow one agreed policy.

In this file, the getters for the ListProcedure and ListProcedureHistoryTerm relations read ProcedureUid or ProcedureHistoryTermUid from Row. They return null on DBNull and otherwise call Context.GetObjectFromTable with ObjectContext.LoadRules.ContainerQualifierRelationFresh. A comment explains that this skips objects already cached in the context. Sibling classes fetch the same ListProcedure with a grab-bag of other rules, so results depend on which entity you start from. I'm moving all of them to LoadRules.Preferred, one shared rule that says "the normal way to load a related object". That beats tuning each getter separately.

The getters in another file that combined Cached with ReloadFromDB need to keep reloading, so they become Preferred|ForceReload rather than plain Preferred. Here there is no reload flag, so plain Preferred fits. The comment about "fresh-relation" loading will be stale afterwards and should be fixed. The read lock, the null handling and the setters stay as they are.

A test should cover three things. A null UID still yields null. A set UID resolves to the same ListProcedure instance that other entities return within one context. The reload getters still hit the database.